The update-check code is hard to read and maintain. In the version comparison, a local variable has the same name as its class, so instance calls look like static ones. There are throwaway temporaries, an unclear name for the command-line string, and a field that looks unused. The download progress handler turns numbers into strings and parses them back. I want this tidied so it reads clearly, with no change in behaviour.

In `CompareXML` I create a local called `WelmeLia`, the same name as the class it lives in. Every later use, such as `WelmeLia.Versions` and `WelmeLia.GrabFile(...)`, reads as if it touched static members. I'll rename the instance to `updater` and check the `GetXML()` result directly instead of storing it in an `int XML` first. The early `-4` return when it yields 0 stays as it is. The `attributes` declaration and its assignment become one line. The cmd argument string `chooost` becomes `arguments`, and its contents stay exactly the same, because the delete-and-rename sequence depends on them. The `pform` field of type `ProgressForm` looks unused in this class. I still need to search the project for any reference before I drop it.

In the progress form, `Client_DownloadProgressChanged` builds `bytesReceived` and `totalBytes` by calling `ToString()` on the event's byte counts and parsing the text with `double.Parse`. It sets the bar value with `int.Parse(Math.Truncate(percentage).ToString())`. Both are round trips through text for something plain numeric conversion already does. Assigning the counts to doubles directly and casting the percentage with `(int)` truncates toward zero, the same as before.

Guarded by `totalBytes > 0`, the percentage is never negative, so that cast matches the old truncation. The comment about an unknown length (-1) stays valid. A test should pin down three things: `CompareXML` still returns -4 when the XML fetch fails, the replace command string is unchanged character for character, and the bar value for a given byte count matches the old result.